The status parser still records changes under the old upper-case change-flag names (DEVICE_STATE_CHANGED, TITLE1_CHANGED and the rest). The player class and the new tests already use the new names (State, Volume, Line1, Actions, Rating and so on), so the parser no longer lines up with its callers. The project will not build, and change reporting cannot be relied on. Each value parsed from a status or volume reply should raise exactly the flag its consumers test for. A first status, or one after a forced refresh, should raise every flag, and later replies should raise only what really changed.

Today the status reply parser pushes each field through SetIfChanged, tagging it with a ChangeFlags member such as FEATURE_BIT_STATE_CHANGED, DEVICE_STATE_CHANGED, TIME_SECS_OFFSET_CHANGED or SONG_ID_CHANGED. The volume reply parser does the same with VOLUME_CHANGED and MUTE_CHANGED. The enum those names came from is now defined with short names from None up to Services, one bit each. The player class reads the short names: it checks ChangeFlags.State before it runs the elapsed-time timer, and it checks Actions and Rating before it updates the action buttons. So the old names no longer exist, and every call site in this parser has to move to the new ones.

Most of the mapping follows directly from the field. Device state becomes State. Volume, mute, repeat and shuffle keep their obvious names. Elapsed seconds becomes Position and total seconds becomes Length. The three title lines become Line1 to Line3, and the artwork URL becomes ImageUrl. A few need a judgement call. The feature bits written through SetActionFlags belong under Actions, because that is the bit the consumer tests before it reads GetActionFlags. The conditional action state, meaning the love or ban state, belongs under Rating, because the consumer's Rating branch follows straight after. The pid, prid and sid values go to PlayQueue, Presets and Services. Those three names are less self-explanatory than the fields they mark, so I pair them in the same order as the old flags, and each field keeps a bit of its own.

I could keep the old names as extra enum members with the same values. The callers have already moved, though, and duplicate members would make the flags enum harder to read and easier to misuse. A straight rename keeps one name per bit.

The property I care most about is coverage. The status path has sixteen SetIfChanged calls, and the enum has sixteen bits besides None. Each bit must be used exactly once. The test for the first status ORs every enum value together and expects GetChangeFlags to equal that, so one missed or doubled mapping would show up there. The dB level gets no flag. It is stored separately, truncated toward zero, so -12.7 becomes -12, and that stays as it is. The volume reply touches only Volume and Mute, and it has to use the same two bits as the status path so both replies report consistently.

Other parts of this file may still use old member names from the sibling enums. ActionFlags now has CanSeek, BackSong, SkipSong and similar names, and the player state for "connecting" is now Connect. How featureState is built and what GetDeviceStateFromText returns still need a look, so that the whole file compiles against the new definitions.

The tests should pin down four things. First, an initial status raises every flag, and the title, image URL and volume scaling come through correctly. Second, an identical second status raises None. Changing only the volume and title1 should raise exactly Volume and Line1, and ForceRefresh should bring back the full set. Third, a volume reply that changes the level and mute raises Volume and Mute, and a following reply that changes the level with mute unchanged raises Volume alone. Fourth, the repeat numbers 0, 1 and 2 map to RepeatTrack, RepeatPlayList and RepeatOff.